The fiscal-period routine declares its return-value local as CYSAREX.DWPUB.BLL.Id, but it should use the library's t_ID type. The routine's other locals already use the t_-prefixed types. The mismatch should be fixed so the routine builds and returns the proper ID type.

Right now the routine declares o_RetVal as CYSAREX.DWPUB.BLL.Id. Its neighbours, o_EnumCalendarType and o_DailyBalance, use t_Status and t_DTSmall. The comment says these locals start as defaults and are filled by CheckFiscalPeriod through ref. A ref argument must match the parameter type exactly, so if CheckFiscalPeriod expects t_ID, the Id local either fails to compile or needs a conversion. The likely cause is a rename to the t_ naming scheme that missed this one spot. Changing the declaration and its default(...) to t_ID is the smallest fix and keeps the local in line with the others. A cast or adapter at the call site would be the wrong way to go.

I still need to check what type CheckFiscalPeriod's ref parameter uses. I also need to check the method's declared return type and anything else that still refers to the old Id type. A test should confirm that the routine compiles and that the ID it returns is the value CheckFiscalPeriod writes through the ref.